The shop only lets a player rename or remove banner ads if they have enough gold. That price is written separately from the amount actually charged. If someone edits one and not the other, players could be let in but charged a different amount, or blocked wrongly. Each price should be defined once so the check and the charge always agree.

Right now `OnTryChangeUserName` in ShopGui refuses to open the rename dialog when `Me.Gold < 10000`. The banner-removal handler bails out when `Me.Gold < 100000`. The real charges happen elsewhere, in GameManager, which subtracts its own 10000 and 100000 literals. Nothing ties each gate to its charge, so a price tweak in one place silently breaks the other. The fix is to route both the gate and the deduction through shared constants, `GameConsts.ChangeUserNameCost` and `GameConsts.RemoveAdsCost`. Putting one constant in ShopGui alone would still leave GameManager's literals to drift.

The check stays a strict less-than, so a player holding exactly the cost is still allowed and ends at zero gold. The comments above the checks still quote the numbers and will go stale if a cost changes. GameManager's LP penalty moves the same way, from `LP -= 30` to `LP += GameConsts.PenaltyLP`. That only works if the constant is negative, so I need to check its sign. A test should show that each gate and its charge use the same value, and that the penalty still lowers LP.